The codebase is full of redundant casts to JToken before calling DeepClone or ToString, and sometimes to JObject on values that already have that type. Examples are ((JToken)o).DeepClone() and ((JToken)c).ToString(Formatting.None). There is also a helper with an unclear two-letter name, ce, that reads a parameter's "tip". This noise makes the publish/receive, hashing and profile-cloning code harder to read and review. Strip the pointless casts and give the helper a meaningful name. Behaviour must not change, and in particular content hashes must stay identical.

In this file, Hash clones its JObject argument through an explicit JToken cast, removes "yayin", and hashes the result of ((JToken)c).ToString(Formatting.None). The publish path clones lo the same way. It also clones yayinBilgi through a cast before assigning it to lo["yayin"]. The receive path clones ka with the same pattern. Every one of these casts is an upcast from JObject to JToken. DeepClone and ToString(Formatting) are methods on the token base type, so they resolve the same way without the cast. The outer (JObject) casts on the DeepClone result are still needed, because DeepClone returns JToken.

The main risk is the hash. If c.ToString(Formatting.None) picked a different overload or produced different text, every stored hash would go stale. Catalog and local copies would then stop comparing equal and would all be republished. As far as I know, JObject does not declare its own ToString(Formatting, params JsonConverter[]), so the call should bind to the same inherited method. I still need to confirm that against the library version in use. I am keeping the (JObject) casts where a clone is assigned to a JObject variable. I am not touching the clone-then-Remove("yayin") order, because that order is what keeps the caller's object intact.

The same cleanup applies elsewhere: the profile clones, the logo clones, the Insert into the filter array, and the casts on kolonlar passed to Agg. That last one only works if kolonlar is already typed as JObject there, which I still need to check. I am also renaming ce to Tip, so every caller must be updated. A test should pin down that Hash returns the same 16-character hex string for a known object as it did before this cleanup, and that it ignores "yayin".